The capture SDK demo's interop declarations and sample code are full of misspelled identifiers. Examples are lChannalIndex, lDIPNumble and lMegerCount in the P/Invoke file, and uiTotelCardNumber, nux_type, AVSC_HANNEL_FORMAT and uiWitdth elsewhere. Anyone reading the demo to learn the API gets confused by these names, and some of them also appear in doc comments. All of them should be spelled correctly. The native binary layout and the calling behaviour must stay exactly as they are.

In this file, the card info struct declares lChannalIndex and lDIPNumble as int fields after lSerialNumber. The merge functions use a parameter named lMegerCount: Garrovex_CreateMergeCaptureObject takes it by value as a uint, and the resolution query takes it by ref. The doc comments above both functions also mention lMegerCount. I plan to rename these to lChannelIndex, lDIPNumber and lMergeCount and fix the comments to match. I will leave the order, types and marshaling attributes alone. The struct is sequential and interop binds by position, so renaming a field or parameter does not change what native code sees. That makes a plain rename the right fix. Wrapper properties or keeping the old names would only preserve the confusion.

The edge case to watch is callers. A C# caller that names these fields or parameters, including one using named arguments, will stop compiling, so I need to check the rest of the project for references. The other files have their own typos and get the same treatment: uiTotalCardNumber, mux_type, the AVS_CHANNEL_FORMAT enum name, the timer handler renamed RecordTimer_Elapsed, and some local variables. A test should check that the project builds and that Marshal.SizeOf and the field offsets of the renamed structs are unchanged. It should also confirm that the merge and record paths still behave as before against the real DLL.